In the document edit grid, when a user changes a row's unit and then cancels the cost warning, the previous unit and its values are not reliably put back. Cancelling should always restore the row whenever the unit was changed, so the user is not left with an unwanted unit change.

The handler sets lastPrice to _price just before the cost check runs. On Cancel, it restores the old unit and values only if lastPrice != _price. Since lastPrice has just been set to the current price, that comparison does not test against any earlier price. It only holds if _price changes somewhere between that assignment and the check, which probably means the discounted price before tax. So whether Cancel restores anything depends on the price, not on whether the user changed the unit. The condition should ask the actual question, which is whether the unit changed. I am switching it to lastUnit != _unitCode and rewriting the comment above it to match.

I am keeping the rest as it is. checkCostPending is still cleared before the old values are written back, so those writes re-enter the handler without running the cost check again. A test should change a row's unit, cancel the cost check, and confirm the earlier unit comes back even when the price is unchanged. A second test should confirm nothing is written back when the unit stayed the same.